Each test step hard-codes its originator code as a bare number. The same value shows up in the step's error step code and in both binary log header writes, sometimes in decimal and sometimes in hex. This makes it hard to see which step owns which code, and easy for the copies to drift apart. The step codes should each have one named definition that every step uses, and the logged values must not change.

In the change-max-LBA step, ExecuteStep sets m_StepResult.ErrorStepCode to the decimal literal 61601. SaveBinaryLog then passes the hex literal 0xF0A1 to SaveLogHeader and again to SaveLogHeaderUpDate. These are the same number, but nothing in the code says so. The other steps follow the same pattern: SMART status with 0xF022, sustain check with 61689, the self-test result with 0xF026, and so on. A reader has to convert between bases by hand to confirm that the error code and the log record id agree.

I plan to collect these codes in one shared enumeration of originator codes, with one member per step, for example ChangeMAXLBA. I will replace every literal with that member cast to uint, which is the type these call sites take. I am not adding a per-class constant, because that would still leave the values scattered across files. The member's value has to be exactly 0xF0A1, so that both the error step code and the log header bytes stay as they are now. Each other step's member must match the literal it replaces. A test should check that ErrorStepCode is 61601 and that the record id written to the saved binary log header is 0xF0A1.